The shared media and icon vocabulary has been renamed across the project: browse actions, media types, and font symbols now have new names. The Yamaha MusicCast player code still uses the old names. It marks playable entries (queue items, playlist entries, net/USB and tuner presets, inputs) with the old track media type, and it signals a container refresh with the old server action. It also refers to the AirPlay glyph by its old name. The project cannot build until this code uses the new vocabulary. Browsing and playback on MusicCast receivers must behave exactly as before.

The shared enums were renamed. ServerAction.CreateMediaItems became OpenContainer, and the UpdateMediaItems action became Reconfigure. MediaType.Track is now AudioTrack, and MediaType.Folder is now Container. The font symbol for AirPlay was also renamed. This player file still uses the old names, so it no longer compiles. The browser's ServerChanged handler switches on OpenContainer and Reconfigure, and the other sources already use the new names. This file is out of step with them.

The job is a rename and nothing more. At the point where the player notifies that a container changed, it raises ServerChanged with the container id. That call should use OpenContainer, because the browser handles that action by browsing the named container when it is the container on screen or "*". Every place that sets MediaType.Track moves to MediaType.AudioTrack. That covers playable browse results, the "Loading..." queue placeholders, playlist entries, netusb and tuner presets, and the input list fallback. In the icon switch, the "airplay" case returns the AirPlay audio glyph, FontSymbol.AirPlayAudio.

I could add aliases for the old names on the enums to avoid touching every source. I won't. The other sources have already moved to the new names, and keeping two names for one value would let the old vocabulary creep back in. I also must not remap anything by meaning. Each old value maps to its direct replacement, not to a different concept. For example, Track goes to AudioTrack, not to some generic media type. That keeps the browser's decisions about playable items exactly as they are now. The icons beside those media types, such as MusicLibrary2 and RadioTower, keep their names here and stay as they are.

I still need to check the rest of the file, and any other MusicCast helpers, for leftover references to Folder, Audio, UpdateMediaItems or other renamed symbols. A successful build is the main check. Beyond that, a test should pin down two things. First, a playable MusicCast browse entry and a preset come back with MediaType.AudioTrack. Second, a container-change notification arrives at the browser as OpenContainer carrying the container id unchanged, so the browser still refreshes the view.